The server-side job tests still start some battles by calling game code directly instead of going through the screens a player uses. The non-synchronous bot battle is begun with a direct call to OnNonSyncBotBattle. The campaign battle test builds a tournament dialog by hand for tournament 3. Because of this, the tests never check that the menu, the pvp screen, the campaign map and the tournament screen really lead into these battles.

These tests should reach each battle from the menu through the program's own screens. The campaign test should also show that the win is counted, its stars are saved, and closing the prize screens returns the player to the tournament.

At present the non-synchronous bot battle test asserts that `CD.serverGame.OnNonSyncBotBattle(CD.player.league.tournament)` returns true and then waits for the "battleOffline" level. The campaign test calls `BattleJobsTests.Campaign`. That helper makes a `ControlDialogTournament`, parents it under the CD transform, calls Init on it for tournament 3, and sends `OnRivalSelected0`. Afterwards the test waits until `campaign.stars.Count` reaches 3 and compares the entry at index 2. Both tests skip the screens a player would tap through, so any wiring between those screens goes untested.

The duel tests now get a `PvpScreen()` helper. It opens pvp from the menu line, skips the intro and waits for `CanFight()`. The bot battle can use it and send "OnNonSyncBotFight" instead of calling into serverGame. The campaign test should follow the same path. It marks every tutorial shown with `TutorialManager.SetAllTutorialShown()` so that no tutorial blocks the way. It sends "OnPve" from `ControlDialogMenuLine`, waits for "mapView", and waits until `GetCastles()[1]` exists, since castles probably appear over frames. It then selects that castle's button, waits for "tournament" and picks rival 0. That makes it the first castle's first battle, so the stars belong at index 0 of `campaign.stars` and at `GetBattleStars(1, 0)`, not the tournament-3 values used before.

`BattleJobsTests` drops its `Campaign` helper and its own campaign-win test, because that test covered the same ground with a hand-built dialog. Its statistics checks belong in this fuller test. So I take the battles, wins, hits and gold counts before the fight. Afterwards I assert the left knight won, and that battlesCount and winsCount each rose by one. hits should rise by the round count, and the "Statistic" prefs node should hold the new battlesCount. I also check the personal stars, the AsKnightWinCount objective and more gold than before.

On timing, the campaign star entry may only land once `ControlDialogPrizeCampaign` appears. So I wait for that prize dialog before reading `stars[0]`, and I keep the read after the wait rather than before.

The test should then close `ControlDialogPrizeCampaign` with "OnDialogPrizeClosing". A `DialogDailyPrize` probably follows, and I dismiss it with "OnDialogOk". Finally the test should show that the battle object is gone and the tournament view is back under the tournament, which proves that closing the prizes returns the player to the tournament.